The level count is hard-coded as 10 in the scene code, both for which "L<number>" scene names are accepted and for how many level buttons and locks the selection screen builds. Changing the number of levels means hunting down every literal. The scene code should follow the project's single level-count setting.

Right now, loading a scene accepts "L" plus a number only when the number is from 1 to 10. LevelSelection sizes its levels and locks arrays as 10 and loops 10 times to create the buttons. Those are four separate literals that have to agree with each other and with the rest of the game. StaticVariables already has a MaxLevels value, and no other file needs to change. So I'll use it for the upper bound in the scene-name check, the two array sizes, and the loop limit. The lower bound of 1 and the int.TryParse on scene.Substring(1) stay as they are. I don't want a local constant in this class, because that would just move the duplication.

One thing still needs a look. The button placement computes x from i % 5 and uses only two y positions, depending on whether i < 5. With more than 10 levels, the extra buttons would land on top of existing ones. LevelSelectionBehaviour probably also assumes array lengths that match MaxLevels, so that should be checked too. A test should confirm that "L" + MaxLevels loads a level and "L" + (MaxLevels + 1) and "L0" do not. It should also check that the selection screen builds exactly MaxLevels buttons and locks.